Deleting all offline remote extenders (deleteAllOfflineExtenders with remote=true) should not remove an extender that belongs to a multihead group. Any such extender, along with the group's member list, should stay as it is. Once the extender is no longer in any group, the same call should delete it as usual. Otherwise a group ends up pointing at members that no longer exist.

The existing test in ExtendersTests expects 205 to disappear on deleteAllOfflineExtenders?remote=true, so 205 is probably an offline remote extender in the fixture. What I need to pin down is what happens when it is also a member of a multihead group. I expect the bulk delete to filter only on online state and local/remote, with no check against group membership. That would strip 205 from /Extenders and leave getmultiheadgroups returning a group whose members are partly gone, or quietly shrink the group. The fix should skip any extender referenced by a multihead group. It should not cascade into editing the group, because a bulk cleanup should not change a configuration the user built on purpose.

In the test I create a uniquely named ControlHub group with 202 and 205, then run the remote delete. I assert three things: the delete returns OK, the group's extenders are still exactly 202 and 205 in that order, and 205 is still listed. Then I remove the group and rerun the delete, so the existing final check still confirms that 104, 204 and 205 are all gone. That also keeps the fixture clean for other tests.